Several reply messages, including RefreshItemBaseMsgAck, start with a null list field. A freshly built message then cannot be reliably encoded, decoded and re-encoded to the same bytes, and callers must null-check lists. Every such message should start with an empty list.

Right now baseItemList is initialised to null. serialize passes that value to ar.sObjArray and stores whatever comes back, after sellerWXNum's neighbour in the order: list first, then sellerWXNum. The comment even warns that the list starts null, not empty. The prize-list message documents that its list starts null rather than empty, and holds a list only once serialize has assigned it. sObjArray may work from the list it is handed, so a null starting value either fails or behaves differently from an empty one. Either way, encoding a default-constructed message and decoding it back need not give identical bytes.

The smallest fix is to initialise the field to a new empty List<ItemBase>. I will not add null handling inside serialize. I keep the field order and the sellerWXNum default unchanged, and drop the now-false part of the comment. The same null-to-empty change belongs on the other ack messages with list fields: rank list, patch files, prize lists and player tasks. Stale comments telling callers to null-check also go. A test should build every NetMsgBase subclass with a parameterless constructor, encode it, decode it, and check the command number. Where the decoded type matches, re-encoding must reproduce the original frame exactly.